While the app starts up it briefly shows the About form as a waiting screen. That form should read "Loading, Please wait...", but it seems to show the normal version text instead. Users should see the loading message whenever this waiting screen appears.

There are two places in LicenseChecker that create an AboutForm, hide picClose, set lblVersion.Text to "Loading, Please wait..." and then call Show() and DoEvents. The text is set before Show(). Showing the form raises its Load handling, which probably fills lblVersion with the version string and so overwrites the loading message before anything is drawn. I still need to check AboutForm's Load code to confirm that. I could change AboutForm so it skips the version text in this case. But the same form is probably also opened as an ordinary About box, where the version must still appear. Making the caller set the label after the form is shown keeps AboutForm unchanged.

So in both places I set the text right after Show() and before Application.DoEvents(). That way the new text is painted during the DoEvents call. In the second place this also holds through the two-second Sleep that follows. Both places must change together, or one of the two paths will keep showing the wrong text. A test should check that once the form is shown in either path, lblVersion.Text equals "Loading, Please wait...". It should also check that opening AboutForm normally still shows the version.